In the licence details dialog, saving a changed office name updates the licence file but not the office name kept in the settings, so the application keeps showing the old name. The dialog, like the employee and employer pickers, also needs a working close or cancel button.

Right now btnOpslaan_Click writes the trimmed field values to licentie.fix, calls LeesLicentieGegevens to refresh LicGeg, and closes the form. instellingen.naamKantoor is never touched, so the stored settings go stale. After LeesLicentieGegevens has run, LicGeg(1) holds the office name just saved. I copy it into instellingen.naamKantoor and call instellingen.WriteFile(gebruiker), all inside the existing Try, so a write failure goes through ErPres like the rest. Taking the value from LicGeg rather than from velden(0) directly keeps the settings matching what was actually read back from the file. I set ErBnaam to instellingen.fix first so an error names the right file.

The close buttons are plain Close() handlers: btnSluiten here and on frm_01EmployeeKies, and btnAnnuleren on frm_01EmployerKies. Closing still fires FormClosed, so cleanup such as removing "PrintenSlips" from listOpenModules should still happen. Tests should check that a name like "Kantoor Vink & Zn" appears in the saved settings, that each button disposes its form, and that the licence dialog can be reopened and then closed without saving.